When writing a pressure range to the device, the upper bound converted to kPa is formatted with plain ToString, while every other argument goes through the invariant-culture conversion. On machines with a comma decimal separator the device may receive a malformed value. All numeric arguments should be formatted consistently.

The write call sends five arguments: lower and upper in the range's own unit, the unit name in upper case, then upper and lower converted to kPa. Three of the numeric values pass through DataConverter.DoubleToICString. The upper kPa value instead calls ToString() on the double. The comment above the call even records this as a deliberate quirk. Plain ToString uses the current thread culture. Under a culture like de-DE it would emit a comma decimal separator, and the device protocol probably expects a dot. It may also differ in precision or format from what DoubleToICString produces.

The fix is to route that value through DoubleToICString like its neighbours and to drop the comment note about the exception. I don't want a local culture-specific ToString overload, because it could still diverge from whatever format DoubleToICString settles on. A test should run under a comma-decimal culture and assert that both kPa arguments come out identical in format to DoubleToICString's output, including for fractional values.